The list item codes have been renamed into a more descriptive scheme, for example the Munsell columns as Munsell_C_Hue, Munsell_C_Value and Munsell_C_Chroma, and the pigment indices as Hemoglobin and MELANIN. The outliner evaluation still asks for hue, value, Hb and melanin under the old code names. The outliner's Hue/Value and Hb/Melanin checks need to fetch the same results that the rest of the core now uses. Otherwise the project no longer builds consistently, and the outliner risks reading different columns than the valid-values check does.

In the outliner switch, the HueValue case builds SkinListItems for the old Hue and Value codes. The HbMelanin case does the same with HbIndex and MelaninIndex. Every lookup goes through data.GetCalculateResult with ObservationConditionItem.DefaultObservationConditionItem, not obsCon. Elsewhere the same concepts now use the renamed codes. The valid-values check uses Munsell_C_Hue/Munsell_C_Value and Hemoglobin/MELANIN. The primary skin list uses the Munsell_C_* codes. So this file still refers to names that are being renamed away.

The fix is to swap in the new code names and change nothing else. I keep the default observation condition as it is, because the comment says hue and value are always evaluated under the default condition. Outliner semantics should not change in a rename. I also leave the type checks alone. Hue must come back as a StringEvaluationResult and value as a NumericalEvaluationResult, and both Hb and melanin must be numerical. Any other shape, such as a not-available result, still falls through to the break. The HbAspectRatio scaling stays the same too. The helper now forces the Munsell columns to Deg2 with illuminant C rather than JIS2. That probably affects what the hue and value items return, but this file does not set the condition itself, so I leave it unchanged here.

I still need to check that no other code in the project refers to the old names Hue, Value, HbIndex or MelaninIndex, and that ListItemFactory.Create handles the new codes. A test should evaluate the same data through the outliner and through the valid-values check, and confirm that both read the same hue, value, Hb and melanin results. It should also confirm that a non-numeric or unavailable result still ends the case without an outline.